Panel visibility calls across the UI pass a bare depth value of 3 to UIManager's ShowHidePanel. Game-state checks also compare against raw numbers such as 1, 2 and 4. A reader cannot tell what 3 means as a depth, or which state 2 is. Changing the layering later would also mean hunting down every literal by hand. These calls should state their intent by name, with no change to which panels show or hide, or at what depth.

Right now OverPanel hides InGamePanel when it opens, and hides OverPanel and SkinPanel when returning home. It also opens SkinPanel from the skin button and hides itself after restarting. Every one of those calls hands ShowHidePanel the literal 3. The same literal shows up in RevivePanel, RankPanel, SetPanel, GameBridge and PlayerCollisionManager. The only cause of the problem is the magic number: nothing documents it as the normal layer, and a typo would slip through silently. The codebase already uses a GameStateCode enum, cast to int, for GameState. So the consistent fix is to give depth an enum too and pass (int)DepthCode.Normal, rather than adding a local const per class or changing ShowHidePanel's signature. Changing the signature would ripple through every caller and into UIManager itself. Alongside this, I replace the bare state numbers in PlayerCollisionManager and PlayerController with GameStateCode.Run, Death and Pause.

The behaviour has to stay identical, so DepthCode.Normal must equal 3 exactly, and the state members must map to 1, 2 and 4 the way the current code uses them. I still need to check that GameStateCode already has Death and Pause with those values, and where DepthCode gets declared. I also need to search the remaining callers for any other literal depth, so none is left out. Verification is mostly by inspection and compile. A quick test should pin down that DepthCode.Normal casts to 3. It should also confirm that the death-to-run revive transition still fires.